The battle interface file declares its own InitData and InputData, but the library and client are meant to read the versions in DataStructures.cs. With two definitions of the same types in the BattleInterface namespace, the build is ambiguous or fails. Only one definition should be compiled.

The interface file still declares a host InitData class, with callbacks such as funcSerialize. It also declares an InputData class, the data an opponent gives the battle server, with fields like kofSkipFirstRound. DataStructures.cs now carries the definitions that the host, the example tables and the tests use. The new Table class reads GetSkillData, GetBuffData and similar members from InitData, and BattleRun builds InputData through BattleTables. Two classes with the same name in one namespace will not compile. I could delete the old blocks outright, but I would rather wrap each one in an OLD_INTERFACE_DATA conditional with a short comment. That keeps the text around for comparison while nothing defines the symbol.

Each block has to be closed exactly at its class end so the surrounding enums and interfaces stay compiled. I still need to check that every field callers use on the old classes exists in the DataStructures.cs versions. A test should build the project without the symbol and run a battle through GetHost.Get() to the end.